The configuration view models sit under a namespace segment called System, for example the Licensing view models. Inside that tree, the segment clashes with the .NET System namespace, so references to framework types become ambiguous or resolve wrongly. Move these view models to a non-clashing name.

LicensingConfigVm is declared in Dravavik.Configuration.ViewModels.System.Licensing. Any code inside Dravavik.Configuration.ViewModels that writes a name starting with System can bind to Dravavik.Configuration.ViewModels.System before the framework namespace. This file uses System.Windows.Forms and System.IO and aliases DialogResult and FileDialog from Windows Forms, so it is exposed to that lookup. I am renaming the segment to SystemSettings rather than fully qualifying every framework reference with global::, because qualifying would have to be repeated in every file and is easy to forget. The other Licensing view models need the same rename so the group stays in one namespace. While here I also drop the usings for Dravavik.Common.Extensions and the Login and Mode view-model namespaces, which this file probably does not need. I still need to confirm that nothing in the class uses them.

Everything that refers to the old namespace has to follow. That includes the module or registration file's using lines and the sibling AccessList, AutoArchive and EventsDatabaseSettings folders. It probably also includes XAML clr-namespace mappings and any reflection- or string-based view lookups, which I still need to check. The main check is that the solution builds cleanly and that the licensing section still resolves its view and opens.